The test setup always assumes the default database server. When a developer's MariaDB listens on another port, signalled by MYSQL_TCP_PORT (which the mariadb client already honours), the tests cannot reach it. The run folder the tests prepare should follow that variable, as the start script's folder does.

Today Prepare builds the run folder by running the runfolder script with bash, then makes it the current directory. The settings live under "c:/MidaLin". Nothing in that folder carries a port, so the application under test probably uses its default. A developer whose server sits elsewhere can point the mariadb client there with MYSQL_TCP_PORT, but the code under test ignores it. The settings directory apparently already takes a port.txt, so I would rather fill that file than teach the application to read an environment variable. That way the tests go through the same path real users do. I still need to check how the application reads port.txt.

I write the file only when the variable is non-empty. When it is unset, the folder stays exactly as runfolder leaves it. The write has to come after the script runs, because otherwise the script could wipe or overwrite it. I also have to confirm that "c:/MidaLin" resolves inside the run folder, and not to some absolute location, so that the tests do not touch real settings. A test should pin down two things: with MYSQL_TCP_PORT set, port.txt holds that value, and without it, no port.txt appears.